Several data-access classes each carry their own private copy of the same helper. It maps a caller's type or column name to a fixed SQL fragment and rejects unknown names. Keep one shared copy so the rule lives in one place and cannot drift, and so new data-access code and tests can reuse it.

Today at least two data-access classes each declare an identical private static Pick. It takes a Dictionary<string, string> of allowed names and a key, returns the mapped SQL text, and throws ArgumentException("Unknown type: " + key) when the key is null or missing. The copies are word-for-word the same, so there is no behaviour to reconcile. The problem is duplication: a fix to one copy would silently miss the other. SqlHelper already gathers the shared SQL plumbing, such as ExecuteNonQuery, GetDataSet and InsertSql, so it is the natural home. A separate utility class would add a type for one method, and a base class would force an inheritance relationship the data classes do not need.

I make it public static on SqlHelper with the same signature and message. I delete the private copies and qualify each call as SqlHelper.Pick. Other classes with their own copy still need a look. A test should check that a known key returns its mapped fragment, and that a null key and an unknown key both throw ArgumentException.